In the swipe cleanup loop, the names `removeKeyIndex` and `tempSwipe` are misleading. The keys are finger IDs, not indices, and the swipe is not temporary. Rename them so the code says what the values are, because readers currently misread the pool-return and removal logic. Behaviour must stay exactly the same.

The removal loop walks `removeKeys` and looks up each entry in `m_swipes`. If `OnSwipeEnd` is set and the swipe is no longer `IsNew`, it raises the event. It then hands the swipe back through `ObjectPoolManager.ReturnObject` and removes the key from the dictionary. The keys are the finger ids gathered in the enumeration over FingerIds above, so calling one `removeKeyIndex` wrongly suggests a position in a list. `tempSwipe` suggests a copy, when it is the live pooled object that must not be touched after it is returned. Renaming them to `fingerId` and `swipe` matches what they hold and sits better next to the existing comments.

This is a local rename only. The conditions, the call order (event, then pool return, then dictionary removal) and the ContainsKey guard all stay as they are. Nothing outside this loop refers to these locals, so nothing else needs changing. Existing tests should still pass unchanged: an unstarted swipe ends silently, a started swipe fires `OnSwipeEnd` once, and a finger's swipe leaves `m_swipes` once that finger is removed.